Drags don't track the pointer in the UI camera's view: a drag's pixel distance isn't converted to view units, so gestures move things by the wrong amount. Drags should follow the pointer, and the scripted play tests that rely on drags should still pass.

The mermaid test pushes the view on by dragging six times from x 1520 to x 1920. On a 1920-pixel-wide screen the last pixel column is 1919, so 1920 is one past the edge. Once drag positions are properly mapped through the UI camera, that end point probably falls outside the view, or gets clamped in a way the test should not depend on. Moving the end to 1919 keeps the drag on screen and keeps the intent, "widen the shield to the right edge". The same edge-pinned end point fits the wisp and Udrost drags, which previously ran to 1900 or 3000.

Other tests need new numbers too, because a pixel is now 1536/1080 view units. The cursor test should expect x − 200·1536/1080, and the bakery drag and the shop's long drag need shorter spans, and the shop's short drag a longer one, so they land on the same waypoints. The mermaid test should still pin down that mermaidsDive is visited, mermaidsBoatSink is not, and play reaches "Sjoorm Encounter".